Re-applying the support footer to a form does move it instead of stacking copies, but the old footer panel and support link are only taken off the form. They are never released, so their window handles and the link's image build up each time the footer is refreshed. Separately, the step that is meant to adjust the OK button's click behaviour does nothing: its lookup always fails, so the button stays unchanged. Old footers should be fully released, and the OK button adjustment should take effect.

The footer routine finds any existing "SuppPanel" and "supLink" under superForm and calls RemoveByKey on their parents. That detaches them but does not dispose them. WinForms does not dispose a removed control, and disposing a LinkLabel does not dispose the Image assigned to it. So every refresh leaves behind a live panel, a link, and an image. I will dispose each removed control and, before that, take a reference to the link's image so I can dispose it afterwards. When the removed control is the panel, the link is probably inside it. Disposing the panel also disposes that child, but the image is still not released, so the helper looks for "supLink" within the control it gets. A standalone link is handled the same way. Before that change lands I need to confirm that the image belongs to that one link and is not a shared resource the new footer reuses.

The OK button method reads a private static event key from Control through reflection, and it returns early if the field is missing. It asks for "EventClosed", which is probably not a field on Control at all, so the method always exits before doing its work. The key it actually needs is the click event key. That field probably has different names in different framework versions, so I will try "EventClick" first and then fall back to "ClickEvent". The early return stays in place for the case where neither field exists.

Tests should check three things. Applying the footer twice leaves exactly one "SuppPanel". The earlier panel and link report IsDisposed. The earlier link image is disposed while the new link's image still works. A further check should confirm that the field lookup now returns a value, so the OK button handling goes past the early return.